The sound manager only records effect and BGM names in its own fields and never plays any audio. The game should actually play effects and background music through the MasterAudio library, with the on/off settings respected. The tests should keep checking which sounds played.

Today MGSound is a stub. When effects are on, the effect method appends the name to _playedEff. playBgm sets _curBgm to the name, or to an empty string when BGM is off, and stopBgm clears it. Nothing reaches an audio engine. I want effects to go through MasterAudio.PlaySoundAndForget with the volume, and BGM through StartPlaylist or StopPlaylist depending on Environments._bgmOn. Once that works, the recording fields on MGSound are redundant, so I drop them. I don't keep them alongside as a second source of truth.

That breaks every test that reads MGSound's fields. In this items test, the check that the close button plays fx_click_02 has to read the last entry of MasterAudio.played, which needs the DarkTonic.MasterAudio using. This probably relies on a test-side MasterAudio that records plays and the current playlist. That still needs a look. The assertion itself should stay the same: the most recent effect after clicking CloseButton is fx_click_02.